In the Export Laser Lines window, under Mono the OK button does not enable once a file name is given. The pivot distance field also does not become editable when the dump correction checkbox is ticked. Both should follow the controller's state on every platform.

The controller's EnableOk and ApplyDumpCorrectionFactor setters store the value, call Update() and then raise only PropertyChanged. The window binds the pivot distance's IsInputReadOnly and the checkbox to ApplyDumpCorrectionFactor, and it binds the OK button to IsReadyForApply. Mono's WinForms binding seems to listen for a property's own "<Name>Changed" event, not for INotifyPropertyChanged. So those controls never refresh after the first read. The OK button's binding also names IsReadyForApply, and so does the comment above it, while the property that reflects a file name being present is EnableOk. That binding in the window has to point at EnableOk.

I will keep PropertyChanged for .NET. Alongside it I will add EnableOkChanged and ApplyDumpCorrectionFactorChanged as EventHandler events and raise them in the setters right after OnPropertyChanged. That way both binding styles see the change. I could instead rework the bindings to push values by hand, but the per-property events fit the existing binding helpers with no further changes. A test should set each property on the controller and check that its Changed event fires once, with the controller as sender. Other bound properties, such as ProjectToLowestElevation, probably have the same gap and still need a look.